The test harness's seed data never includes an existing attendance row, so nothing shows whether a run replaces what an earlier run wrote. In real use, attendance for a day may already hold a stale record, here E003 marked present yesterday although there are no punches. We want the fixture to contain such a row so the tests can show that the run overwrites it with the correct outcome rather than keeping or duplicating it.

WriteData builds an eTimeTrackLite XML document with employees, departments, notice departments, three days of DeviceLogs for the four punch patterns, and MasterSettings. It writes no AttendanceLogs at all, so every run begins from an empty attendance table. That leaves one path untested: a date that already has a row. E003 is the useful case. He has no punches, so the run should mark him absent, and a pre-existing "P" for him would visibly conflict with that.

I will add one AttendanceLogs element for EmployeeId 3, dated Today.AddDays(-1) and formatted yyyy-MM-dd like the log dates, with StatusCode P. I will also extend the summary comment to say that this row is for the run to replace. I pick yesterday rather than today because it sits inside the three seeded days, so it stays within whatever range the run recalculates. A single stale row keeps the other expectations unchanged. Tests that assert on attendance outcomes probably need a look. They should pin down that E003 ends up with exactly one row for yesterday, that it no longer carries P, and probably that the absent notice still goes out for him. Whether the run deletes or updates the row is something to check in the processing code.